LINQ ordering applies DESC to every sort key once any descending call is made. OrderBy(a).ThenByDescending(b) produces "a DESC, b DESC", so mixed-direction sorts return rows in the wrong order. Each key should carry only the direction given for it.

Right now the query keeps one flag, IsOrderDescending. OrderByDescending and ThenByDescending set it to true, and the ORDER BY builder appends " DESC" to every expression enumerated from OrderByExpression. The direction is really per key, but it is stored per query, so a single descending call leaks to keys that were asked for ascending. I'll replace the boolean with a set of the key selector expressions that were passed to a descending call. While building the query text I check membership for each expression. The descending extension methods, including the comparer overloads, add their keySelector to the set instead of setting the flag. I keep OrderByExpression as a stack, and Reverse still restores call order. The comment that describes the old "DESC applies to every key" behaviour has to change with the code.

I am looking up keys by expression object identity, which should work because each call pushes the same instance it records. A test should pin down "a, b DESC" for OrderBy(a).ThenByDescending(b), and also mixed orders such as Age descending then Name ascending.